When a stats window's report is printed, or viewed in print preview, the first page should show the header line and every session's graph. Today parts of that page can come out blank. A stat screen's painting clears the area it may draw on, and that clearing reaches past its own slot and wipes what was already drawn above it.

The print loop walks the primitives. For each one it works out a height with CalculateHeight, or falls back to freeHeight when that height is not positive. It then calls Draw with a rectangle at the current y across elementBounds, and moves y down. Draw gets the whole page Graphics with no clip. A stat screen draws through its OnPaint, which clears its drawing surface, and that clear is not limited to the rectangle it was given. So it can erase the header and the graphs placed before it. I could make each screen clear only its own bounds, but every such screen would need that fix. Clipping in the loop covers every primitive at once.

So around each Draw I save the graphics state, set the clip to that primitive's bounds, and restore the state afterwards. Any transform or clip that a primitive leaves behind then cannot carry over to the next one. The same bounds rectangle is still passed to Draw. A test should print through a PreviewPrintController and check for dark pixels in the first page's header band and in each of the four graph areas.